The MCDF (compound file) directory reader can loop forever, or walk far too many entries, when a file's directory has a cycle or bogus entry links. Malformed input like that should fail fast as invalid data, so hostile or corrupt uploads cannot hang MIME detection.

Today the method that reads a directory entry by id checks something just above, probably the id's range, and throws InvalidDataException when that check fails. It then calls LocateFinalSector from header.FirstDirectorySectorId and builds a McdfEntry at the computed global offset. Nothing stops the same entry ids from being visited again and again. A corrupt file whose sibling or child links form a cycle therefore sends the traversal around without end. Tracking visited ids would work, but it means a set per traversal. A simpler guard is enough: each entry takes McdfEntry.SIZE bytes, so a valid walk cannot read more than buffer.Length / McdfEntry.SIZE entries. I'll keep an entriesRead field on the reader, bump it on every read, and throw InvalidDataException once it passes that bound.

The counter lives on the instance and never resets. That is fine only if one reader does one traversal, which I still need to confirm from the callers. A test should feed a file with a cyclic directory and expect InvalidDataException rather than a hang. A second test should check that a valid file still parses.